The test checking that allocation and release requests for transfer 1001 are refused with the "Y" flag is hard to read and brittle. It loops over both jobs and picks the "A" or "S" code by comparing delegates. Each job should be checked plainly with its own code, so a failure points straight at the job that misbehaved.

Right now the test builds an array of `allocation` and `release`. For each one it picks the request code with `job == allocation ? "A" : "S"` and then asserts that `Errors` returns exactly `refused`. So the pairing of job and code depends on delegate equality inside a ternary. If `allocation` and `release` are method groups, an implicitly typed array and an `==` against a method group probably don't compile cleanly, or they lean on conversions that are easy to get wrong. Even when it works, a failing assertion doesn't say which job failed.

I'll replace the loop with two explicit assertions: `allocation` with `twelve("A", "1001", "Y")` and `release` with `twelve("S", "1001", "Y")`, each expecting `new[] { refused }`. I'm not adding a helper or a data-driven case, since two lines are clearer than either. What stays pinned is unchanged. Both refusals must happen after the earlier "Q"/"N" request succeeds. The checks that follow on `Lines`, `Stock` and `Bins` must still see the untouched quantities, which shows that neither refused job moved stock.